Enemy prefabs are built by passing the body and legs components as runtime Type arguments, then cast back to ArEnemyBody and ArEnemyLegs. A wrong type, such as passing legs where a body belongs, only fails at runtime. Callers should have these mistakes rejected at compile time, and the separate enemy-part builder should go away.

Right now EnemyPrefab takes a name, a bodyType, a legsType and the modules. It builds each part through EnemyPart, which adds a collider, a BoneAnimation with clips and bones, ArAttacker on the body, and the component named by the Type. It then casts GetComponent(bodyType) to ArEnemyBody and GetComponent(legsType) to ArEnemyLegs. Nothing stops a caller from swapping the two types or passing an unrelated component, and the cast fails only when the game runs. I want to make EnemyPrefab generic over TBody and TLegs, constrained to ArEnemyBody and ArEnemyLegs. The parts then come from CombatPart<T>, which can return the typed component with no cast.

I am dropping EnemyPart instead of making it generic in place because CombatPart appears to cover the same setup with a body flag. I still need to check that it matches: the capsule trigger, the Attack clip with its "AttackTag" event, the DeliveryAnchor and StatusAnchor or BodyAnchor bones, ArAttacker, and pooling. The callers that need updating are the combat pool of gun turrets and the tutorial generator's turret and scuttle blade. A test should build both enemies and check that bodyPrefab and legsPrefab have the expected concrete types, that supportedModules is set, and that the anchor bones are present.